The game's test classes each repeat the same setup: clicking through founding a company, leaving the tutorial, and forcing the first building to finish. StaffTests does this inline, with its own Company shortcut and its own UnityEngine import. GamesTests and the settings and tutorial tests have similar copies. This setup should live in one place so that each test reads as its scenario, and a change to the founding flow only needs fixing once.

Right now StaffTests.RunningCompany types out the whole founding sequence itself: the tutorial greeting, player name, portrait, reward, company name, logo, invest slider at 0.8 and closing alarm 15. It then sets DataManager.Instance.isNew to false and NextBuilding_ConstrucTime to 0.01 so the building finishes during a "wait 2". It also declares its own static Company property over Player.MyCompany. GamesTests had the same Company property and the same construction-time trick after calling Founded(), so the shared base class is the right home. I am replacing StaffTests' inline sequence with Founded() and FinishBuilding(). I am dropping its Company property and the UnityEngine import, which should now be unused. The test still relies on Company from GameTest, and I need to check that the base class exposes it.

One thing I must confirm is that Founded() lands in the same state the inline version did: tutorial off (isNew false), alarm closed, and no panel left open. Otherwise "click Top_Profile" in the next step could toggle the profile closed. The test only partly pins this down: it asserts BuildingNumber is 1 after opening the staff tab and the recruit list, so a building that did not finish will fail it, but a wrong founding state such as a panel left open need not.